The spline elaboration code cannot run off Windows. It calls the curve kernel through TGKERN32.DLL and TGCURV32.DLL, which are Windows-only native libraries. The first call to create, fit, evaluate or free a curve fails on other platforms and in test runs there. The same kernel calls are wanted through a managed implementation, so that profile-to-table conversion builds, runs and can be tested anywhere, with no change for callers.

Today FunzioniApi declares four extern methods with DllImport. tg_create_curve and tg_purge_curve come from TGKERN32.DLL. tg_curve_thru_npoints and tg_eval_pointoncurve come from TGCURV32.DLL. Nothing resolves them until the first call, and on a non-Windows runtime that call fails to load the native library. The spline code that fits a curve through the points between two stops and walks it step by step goes through these calls, so it can neither run nor be tested there.

I keep FunzioniApi as the one seam to the kernel and turn each extern into a plain internal static method with the same name and signature. Each method forwards to TgKern32 or TgCurv32 in the TgKern namespace. Changing each caller to use the new classes directly would spread the change around, and callers of FunzioniApi should compile untouched this way. The signatures must match exactly: the double[,] point matrix, the par and kts arrays, the flags, and above all the ref int pntCurve through which the fitted curve's handle comes back. The project also needs a reference to the assembly that provides TgKern. InteropServices is no longer used here and can probably go.

A test should create a curve and fit it through a few known points. It should then evaluate points at several abscissae, check that the results lie on the expected path, purge the handle, and confirm the return codes at each step.